The sample content builder in TestContent uses a terse local variable, cnt, which is harder to read than it needs to be. Alongside similar naming cleanups elsewhere in the manager code, this sample should use a clear, descriptive name. Its behaviour and the content it returns must not change.

Right now TestContent creates a Content, stores it in a local called cnt, and then sets DefaultLanguage to "English" and LastUpdated to two days before now. It fills Groups with the sample ContentGroup entries and returns cnt. Nothing is broken. The abbreviation just reads poorly in a method that other developers probably copy as an example of how to build content. The same pass renames ifExists to overrideExisting in the CopyFromSeed declarations, fixes the orignalPath spelling, and inlines the redundant lv and toSync aliases, so this file should follow the same style.

I could switch to an object initializer, but I'll keep the existing shape with assignments and comments and only rename cnt to content in each place it's used. That way the explanatory comments stay in place. Nothing outside the method depends on the local name, so no callers need to change. A test only needs to confirm that the returned Content still has DefaultLanguage "English", a LastUpdated two days in the past, and the same groups.